Two editor-window tests each carry their own copy of the same block. It adds a text attachment through AddAttachmentTab while a timer accepts the AddAttachmentForm dialog once it appears. Tests that need an attachment should get one in a single call, so the dialog handling lives in one place and cannot drift apart between tests.

Right now each test starts a WinForms Timer with a 100 ms interval before calling form.DocumentTabsHelper.AddAttachmentTab(). The call presumably blocks on the modal attachment dialog. On every tick the handler looks through Application.OpenForms for an AddAttachmentForm and, if it finds one, sets its DialogResult to OK. The two copies differ only in how they qualify names and in one comment, one with full namespaces and one with short ones. That is the kind of duplication that drifts apart. I'm moving it into an internal static helper in the shared test helper class, next to Close(EditorForm), so both tests call it.

I call Enumerable.OfType and FirstOrDefault directly and write System.Linq out in full, so the helper doesn't depend on that file's using directives. Timer, Application and DialogResult also resolve from that file, which is worth checking. The using block still disposes the timer once AddAttachmentTab returns, and nothing ticks after that. The existing tests already pin the behaviour down: after the call there should be exactly one relation tab of attachment type and one internal relation.